In the country edit-profile popup flow, the awaited popup result lives in a variable named `result2`. The name says nothing about what the value is. It should say it holds the popup's outcome, so the flow reads clearly and matches the same pattern in the email flows.

The Country flow sets up `_view` and subscribes to `Appeared` and `SetClicked`. It then awaits `_showPopupCommand.ShowPopupAsync` with the no-tap-outside behaviour and stores the `OperationResult<CountryModel>` in `result2`. If it is completed, it calls `Complete` with its `Result`; otherwise it takes the else branch. The name `result2` is unclear: it suggests a second result when it is really the popup's outcome. The same name appears in the two Email flows too, so I am renaming all of them to `popupResult` to keep them consistent.

This is a local rename only. The type, the arguments, the `IsCompleted` check and what the else branch does all stay the same, so behaviour does not change. I am not splitting the declaration from the await or pulling the pattern into a helper, because that goes beyond making the name readable. No new test is needed; the existing coverage of completion and cancellation should still pass unchanged.